In Sequence Mode, the first element added after the device comes up lands in the second slot: the display shows entry 1, but Add writes a different element. Add should write the element that is on screen. Separately, the dual-VCO frequency setup matches the model ID "LMS-421" when it should match "LMS-421D", so the wrong model gets the 125 MHz dual-VCO setting.

CurrentSequenceElement starts at 1, and its own comment says it is then navigated as a zero-based index. When the sequence values are read from the device, the code sets it back to 1 and calls ShowSequenceElement(CurrentSequenceElement - 1). So the screen shows index 0, which is "entry 1", while the field still holds 1, and Add probably writes index 1. The fix is to keep the field zero-based from the start: initialise it to 0, reset it to 0 after load, and pass it to ShowSequenceElement with no offset. I prefer this to adding -1 inside Add, because the field then means one thing everywhere. I still need to check Next, Previous and any bounds checks against the sequence size, since they may have been tuned to the old offset.

The dual-VCO branch compares ModelID with "LMS-421". It should compare with "LMS-421D", probably the dual-VCO model, so that a plain LMS-421 no longer gets the 125 MHz setting. A test should add entries through Add and Next on a fresh rig and confirm that the first one lands in element 0, that the following ones stay in order, and that the element on screen is the one being written.